When an update carries several versions of one product, the installed-product record lists every one of them, so the product appears installed at old versions as well as the new one. Only the version that actually ends up on disk, the newest, should be recorded.

SaveInstalledProductInfo drops the existing records that match the product's dataId and ProductIdShape. It then appends one record per entry in product.dataList. When an update bundles, say, 5.30 and 5.20 together, both versions get written. A later LoadInstalledProductInfo then reports the product at both versions, even though only the last archive extracted remains on disk. The installer loop in the other file is about to sort dataList with Config.SortData() before extracting, so the oldest is unpacked first and the last entry is the version that is actually in place. Given that order, I only need to write the final entry, which Skip(Count - 1) does. Records for other products still pass through the filter untouched.

This relies on the list being sorted before saving. I should probably check that every caller of SaveInstalledProductInfo sees a sorted list, or at least a one-item list, as the direct call in the test does. With an empty dataList, Skip of a negative count yields every element, of which there are none, so no record is written for the product, and its earlier record has already been filtered out. The test should pass the versions in non-ascending order (5.30 before 5.20). It should then assert that the file holds 5.30 and that the recorded info reads "As_Program 5.30_x64 L-1".